In the sample book, some words are drawn past the left or right edge of their page, seemingly on the line just before an inline image. Every word of every section should sit inside its page's width in portrait (320×480) and in landscape (480×320) with a smaller font. Text running off the page cannot be read.

When the page places an image, it moves lineInsertion below the image and its imageSpaceBelow spacing. It then calls currentLine.clearToPoint so the text restarts there. The words already gathered on the line above the image are probably never positioned by currentLine.layout(), so they keep wherever they were first put. My fix is to mark that line as ending (linebreak = true) and lay it out before clearing it. Setting linebreak should also keep a final line from being justified across the full width. Doing this only at the image break is simpler than changing clearToPoint, which other callers likely rely on; those still need a look.

The test walks sections 1 to 15 and every page in each. It checks each active word with non-empty text against half the page width, allowing 0.5 of slack and subtracting wordWidth on the right. It measures world positions relative to the page, because a link's last word sits inside its button. It taps fontSmaller three times in landscape to push more words onto each line.